The menu screens are hard to follow because the names in the code do not match what the entries do. In the game-mode screen, the entry that shows the arcade button is called objectMenuEntry, and it is wired to a handler named PlayGameMenuEntrySelected, even though it starts arcade mode. A reader easily confuses it with the main menu's "play game" entry. I want the arcade entry and its handler named for what they are, with no change in behaviour, so the menu code can be maintained with confidence.

Today the game-mode menu builds five texture-only entries. The first one, objectMenuEntry, carries arcadeTexture and goes into firstOption. Its Selected event is hooked to PlayGameMenuEntrySelected. The other entries already have clear names: survivalMenuEntry, arcadeTime, survivalTime and backEntry, with handlers such as SurvivalMenuEntrySelected and BlitzMenuEntrySelected. The odd one out is the arcade entry. Its variable name says nothing, and its handler name repeats the main menu's "play game" wording. So a search for PlayGameMenuEntrySelected lands in two screens that do different things.

The fix is a plain rename, not a restructure. The variable becomes arcadeMenuEntry and the handler becomes ArcadeMenuEntrySelected, matching the Survival/Blitz naming pattern already used here. The summary comment changes to "Arcade Menu Entry Selected". The handler body stays as it is, including the true argument it passes through to LoadingScreen.Load and the comment about the leaderboard. The hookup, the texture assignment and the add to firstOption all follow the new names, so the menu order does not change.

The handler is private to this class and wired only here, so nothing outside should break. Still, I'll search the project for the old name to confirm nothing else refers to it. I'm doing the same kind of cleanup in the neighbouring screens, where the main menu's swapped entry names, the options screen's text/texture and exit/delete names, and the player-creation callback name also mislead. A test or manual check only needs to confirm that tapping the first entry still starts arcade mode and that every entry keeps its texture and position.